The card-browsing code in CardInfoScreen is hard to follow because its local variables have meaningless names like num, num2 and vector. A reader cannot tell at a glance which value is the neighbouring card index, which is the stick tilt, which is the tap tolerance and which is the drag offset. The comments help, but they fight the names. I want these locals renamed to say what they hold, so the stepping, stick, tap and swipe logic can be read and reviewed easily. Behaviour must stay exactly as it is.

In CardInfoScreen there are four input or navigation paths, and each uses a generic local. GetNextCard finds the current card in allCards, adds dir to its index and keeps the sum in num. If that index falls outside the list, it returns null unless wrap is set, and with wrap it jumps to the last or first card. The stick path truncates the Horizontal raw axis times 1.1 into another num, compares it with oldV and steps left or right. On mouse release, num2 holds 0.0069444445 times Screen.height, the distance under which a short press counts as a tap that calls Deactivate. While the button is held, vector holds the mouse offset from mouseDownPos and is checked against 2025 squared pixels and then ±0.75 on its normalized x.

The problem is only that these are hard to read. Two unrelated things are both called num in neighbouring methods, and "vector" says nothing about the fact that it is a drag offset that later gets normalized in place. The comments already describe each value as a tilt, a tolerance or a drag, so the names should say the same. I'll use next, tilt, tapTolerance and drag.

I'm choosing pure local renames over pulling the magic numbers into named constants or merging the duplicated nextCard blocks. Those would be bigger edits, and the existing comments already explain 1.1, 1/144 and 45². A rename keeps the review trivial and the control flow the same. For the same reason, drag stays reused for the normalized value instead of getting a second variable. I will also drop the explicit (float) cast on Screen.height. Multiplying a float literal by an int already promotes to float, so the result doesn't change.

There are a few things to check. The name next must not clash with anything inside GetNextCard, and it doesn't, because the method only has i, current, allCards, dir and wrap. In the stick and swipe paths, nextCard is declared in separate branch scopes, and none of my new names collide with it. oldV stays a field that receives tilt. Every use of each local inside its method has to be renamed, including the wrap reassignment and the final index into allCards. Nothing outside these methods refers to locals, so no other file needs to change.

Tests should show that nothing moved. GetNextCard should return null at both ends without wrap, should wrap to the last or first card with it, and should return the neighbour in the middle of the list. The stick should step one card per change in tilt. A short, small release should deactivate. A drag longer than 45 px should step forward when mostly leftward and back when mostly rightward, and should be ignored when mostly vertical.